When a shot is aimed away from straight ahead, the ball's launch velocity loses its elevation. Aimed 90 degrees to the side, the shot comes out flat instead of rising. The launch angle should hold in every direction, as it already does straight ahead. The ball's starting orientation should also be kept alongside its starting position.

Ball's sphere-to-vector conversion builds the yaw from angle and the pitch from -inc * (1 + CO), where CO drops from 1 to 0 as vel rises from 2 to 5. It then applies the yaw to the forward vector first and the pitch second, about world x. At angle 0 that works. At angle 90 the yawed vector lies along x, and pitching it about x does nothing, so the elevation is lost. The fix is to pitch the forward vector first and then yaw it: leftright times updown times the vector, the same order the UseFul version now uses. I won't try to correct the pitch by hand for each direction. With the new order, 10, 0, 30 still gives (0, 5, 8.66).

The test should compare Ball's and UseFul's results for 10, 90, 30 against (8.66, 5, 0). At vel 10, CO clamps to 0, so both agree. Separately, Awake now records transform.rotation in m_start_qua next to m_start_pos. That field needs a declaration, and the reset path probably needs to restore it; I still have to check that.